Two Ivanti-related behaviours are wrong. The daily call limit is inverted. The first configuration sync of a new day skips the Shavlik manifest download, while a sync that is already at the day's limit still downloads it. The limit should let the first sync of a day run and hold back syncs once the day's count is used up.

Filling install info for a batch of products also breaks when any product in the list has no scan results. That product should be skipped and the rest filled normally.

Both paths need test coverage.

The daily limit check computes "not limited" as the last Ivanti date differing from today, or the ping count being above MaxIvantiCallPerDay. It then returns that value. The result is read as "limited", so on a new day the sync is wrongly held back. On the same day with the counter exactly at the limit it is let through, because the test is strictly greater. I will flip it into a real "limited" test: same day and count at or above the maximum. The saved counter never goes above the limit, so reaching it holds for the rest of the day. The stale comment about the in-memory value growing past the limit goes away.

For the batch fill, the first pass over the product list deserializes ShavlikInformationJsonSerialized for every product. A product with no scan results probably makes the serializer throw. I will skip blank entries there and leave them for the second pass to skip as well. Close by, a null missing patch still adds a null id to packageIds, but its region is not added. That misaligns the parallel arrays handed to the cache, so the id should only be added inside the null check. I also want to fix two small things: the swapped placeholders in the "Update configuration" log line, and the per-product patch cap. The cap breaks only after the counter exceeds MaxPatchesPerApplication, so one patch too many is looked up, and it should compare with greater-or-equal.

For tests, the existing manifest sync test can be extended. I set the pings to 0 with an old date, delete the 7z manifest, and check that UpdateConfiguration returns true and the file is written again. Then I set the pings to 2 with today's date in dd.MM.yyyy invariant format, and the sync should still return true but leave the file absent.

The batch test needs BusinessLayerFactory's static ivantiAssessment set, because FillInstallInfoAll asks the factory for the download method. It is private, so reflection is the simplest way to inject the existing test assessment. Then I pass one product with no scan results plus one copy of the known product. Nothing should throw, and the real product should end up with the expected PackageId.